The product-changes view has two faults. When a product has several recorded changes since the cut-off date, it shows an arbitrary one instead of the newest. And when a billing-price change ("preciofacturacion") has no old value (null in the change JSON), translating the changes crashes instead of producing text. The view should show each product's latest change and handle a missing old price without failing.

The history query keeps rows whose Id is in a subquery that selects id with GROUP BY codesp. Since id is neither grouped nor aggregated, the row kept for each product is whatever the database returns, which is not necessarily the newest. I'll have the subquery pick codesp and MAX(fecha) per product, keeping the LENGTH(cambios) > 2 and fecha >= @fechaCorte filter, and match the outer rows on the (codesp, fecha) pair. The outer query matches only on that pair, so I still need to check whether a product can have two rows with the same fecha, since it would then return more than one row for that product. I'll also fix the comment so it says the newest row is kept. A test should add a later change for a product that already has one, such as a situacion change to "S", and assert that the translated text is "Situación ha cambiado a S".

In TranslatorJSON, both branches that read the old billing price call kvp.Value.antiguo.ToString(). This throws when the JSON has "antiguo":null. Falling back to an empty string with ?? matches what the code already does when the key is missing. In the else branch that value also goes into item.colUltimoPrecio, which then becomes empty instead of throwing. A test should run a DTO whose cambio is a preciofacturacion change with antiguo null and assert it reads "preciofacturacion ha cambiado a 14.00".